Today the example host loads and stops its other components through one combined hook. Each component lives in its own file, but neither can be wired in alone. Teardown order is also not controlled. The wanted outcome is that each part has its own load and stop step. Stopping should run in reverse of loading, so one part can be included or left out on its own.

Right now the constructor builds the adapter, its client and the `Server`, then calls the single partial method `LoadComponents`. `Stop` calls `StopComponents` before deactivating and disposing the adapter. Since both are partial methods, whichever file implements them has to handle both parts at once. That ties part 002 and part 003 together, even though each is meant to live in its own file. With one combined stop hook, this class also cannot fix the order in which the parts shut down.

I'll split the hooks into a load/stop pair per component: `LoadCommAdapter` and `StopCommAdapter` for part 003, `LoadDeviceModel` and `StopDeviceModel` for part 002. The comm adapter loads first and stops last, so the device model, which probably depends on it, is set up after it and torn down before it. Unimplemented partial methods compile away, so a build that includes only one part still works. The existing implementing files probably still define `LoadComponents` and `StopComponents` and need to be moved to the new names. A test should check that `Stop` runs the device model's stop before the comm adapter's. Both should finish before `Adapter.Deactivate` runs.